Setting a member whose type is a framework enum from its text fails or goes wrong today, because the enum handling only works for enums that have an XAML base type. Framework enums have none. The tool should turn such text into the right enum value by its name, so these members can be set like any other.

FromText turns a member's text into its value. For any enum type it currently calls memberType.CreateFromString(text) and relies on the IXamlType to do the conversion. For a framework enum the IXamlType has no BaseType, because the parser converts those enums itself. CreateFromString then probably fails or gives back nothing useful. A null BaseType is the signal I can check, and the code already has the underlying Type in hand, so in that case I call Enum.Parse(type, text) and parse by name. Enums that do have a base type still go through CreateFromString, and non-enum types still use Convert.ChangeType as before.

Enum.Parse takes names and numeric strings and is case-sensitive here. A flags enum written as comma-separated names also parses. Names that don't exist throw, which is the right result for bad input. The comment on FromText needs updating to explain the new branch. A test should set a member of a framework enum type by name and check the value. It should also check that an enum with a base type still goes through CreateFromString.